The UniRxTest component on a scene object does not log its HP correctly as the player clicks. It should log "HP: 0" when the object is activated, then one new "HP: n" line for each completed mouse click. That way the reactive HP value can be seen and checked.

I'm adding a test that creates a "UniRx" object, adds the UniRxTest component and activates it. Right at activation it expects exactly one line, "HP: 0". Each click should raise the HP by one and log one new line. A click only counts when the button comes up, not while it is held. The test pins that down: it holds Mouse0 across two frames and checks that the number of HP lines is one more than the number of completed clicks so far. Then it releases the button and advances a frame. After two clicks and one extra frame, the output should be exactly "HP: 0", "HP: 1", "HP: 2".

The component, and possibly the engine support for reactive streams and mouse-up input, probably still needs changes in other files. Those are what make this pass. Filtering the output to lines that start with "HP:" keeps the test independent of any other logging.